In several property setters and change handlers of this controls class, raising PropertyChanged takes two statements: a PropertyChangedEventArgs is stored in a one-use local such as changedArgs, p or args, and only then passed to OnPropertyChanged. This happens for SizeF, Position, component changes and DataSource. The wanted result is that each notification reads as a single direct call. Behaviour and event ordering must stay exactly as they are, so the code is easier to scan and matches the tidier style being used elsewhere.

Each of these spots builds a PropertyChangedEventArgs, stores it in a local that nothing else reads, and passes it straight to OnPropertyChanged. The local names vary (changedArgs, p, args), and the DataSource one is indented with spaces against the tabs around it, which makes these blocks look like they matter more than they do. I'll construct the event args inline in the call. Allocation and timing stay the same. In the Position setter the comments say PropertyChanged fires before the pixel location is updated, while m_bChangingLocation suppresses OnLocationChanged. Inlining leaves that order untouched. In the component-changed path, e.Member.Name is still read at the same moment, and e.Member still must not be null. I'm not going to fold the args into cached static instances: that would change object identity for listeners and is a separate decision.

This is purely mechanical, so existing tests that check PropertyChanged fires with the right PropertyName for SizeF, Position, DataSource and member changes should pass unchanged. It is worth pinning down that Position raises PropertyChanged while Location still holds the old pixels. The same tidy-up is worth applying in sibling classes, such as the parameter-name notification in the connection-string control. I'll also drop that class's ConnectionString event args if they are created and never raised, after checking that nothing later in the setter uses them.